In the radio filter helper of the BetterVC code, the local that holds the clamped strength is called `strength2`. Next to the cube term further down, that name reads like "strength squared," which it is not. It is only the input clamped to 0..1. This confuses anyone tuning the curves. Please give it a name that says what it is, and leave the filter's output for every strength value exactly as it is now.

`RadioFilter` clamps `strength` with `Mathf.Clamp01` into a local named `strength2`. That local then feeds all three outputs. The high-pass uses `Mathf.Pow(strength2, 0.6f)` in a `LogLerp` from the 10 Hz floor up to the baseline. The low-pass runs a `LogLerp` from `OpenLowPass` to `RadioLowPass`. The Q uses `strength2 * strength2 * strength2` as the lerp factor toward `RadioQ`. With that last expression nearby, the "2" suffix easily reads as an exponent, so a reader could think the Q factor is a sixth power when it is really a cube. The comments say "Cubed" and quote values at strength 0.5, and they are correct only if the variable is the plain clamped input.

I'll rename it to `clamped` and change nothing else: same clamp, same curves, same bounds on each output. I considered reassigning `strength` in place, but a separate local keeps the raw argument apart from the clamped value. The name is private to the method, so no caller or other file has to change. A test can pin the method's behavior. At strength 0 and 1 the high-pass should hit the floor and the baseline. Out-of-range inputs such as -1 and 2 should give the same outputs as 0 and 1. At 0.5 the outputs should match the figures in the comments: about 149 Hz, about 9.4 kHz, and Q 1.25.